The QuickSettings view's code-behind imports several namespaces it never uses: audio models, editable and setting list items, serialization, server services, and a static import of a log4net appender. The same clutter runs through the client. It produces compiler noise and hides real dependencies. The imports should be trimmed to what the code actually uses.

QuickSettings currently imports WinClient.Model.Audio, two UserControls sub-namespaces (GenericEditableListItems and SettingListItems), the Serialization and Server service namespaces, and a static import of log4net's RollingFileAppender. As far as I can tell, nothing in the class resolves a type or member through these. They are probably leftovers from earlier work. They add warnings and suggest dependencies that don't exist, especially the log4net appender, since logging goes through QUAROZO.Domain.Services.Logging. I'm keeping the imports the file still needs, such as Newtonsoft.Json, the Rest, Settings and Logging services, and the Audio and Others domain models.

Before dropping each one, I still need to check that no name in the class, including extension methods, depends on it. The static RollingFileAppender import is the one to watch, because it can bring in nested types unqualified. The same cleanup goes across the other client files, and where a using names a class rather than a namespace it becomes a static import. The test is simply that the solution builds with no new errors and behaves the same.